In the tree window, the handler wired to the tree view's MouseDown event is named treeView_MouseUp. This is misleading, because the comment beside it says selection must happen on mouse down for Mono. Rename it to match the event it handles, with no change in behaviour. This is part of a wider cleanup of confusing names.

Right now the designer code hooks this.treeView.MouseDown to a method named treeView_MouseUp. That method selects a node on a right-click. Its own comment explains why it runs on MouseDown: Mono opens the context menu before the button comes up. So the wiring is correct and only the name is wrong. Someone reading the name could "fix" the subscription to MouseUp and bring back the Mono problem. I'll rename the method to treeView_MouseDown and update the subscription in InitializeComponent in the same step, because the designer refers to it by name and the build breaks if the two don't match. I'm not moving the logic or changing the event, since the behaviour is intended.

Other files are getting the same kind of cleanup: the About menu handler becomes mniAbout_Click, NewSymantec becomes NewTree, and Hierarthy becomes Hierarchy. Nothing here needs a new test. Compiling the project confirms there are no dangling references. It is also worth checking by hand that a right-click still selects the node under the cursor before the context menu opens.